The team test that claims gift items through the API asserts success inside the request callback. If the callback never runs, or a failed assertion inside it is lost, the test still passes. The claim must visibly fail the test whenever it does not succeed.

Right now the gift claim in the star-upgrade test calls ConnectAPI.RequestAPIAction with a callback that does Assert.True(ok) itself. That only proves anything if the callback actually runs and any exception it throws reaches xUnit. If ConnectAPI drops the callback, or catches exceptions raised inside it, the check never counts. The rest of the test would then run against gifts that were never claimed, and it would fail further on for a confusing reason, or not fail at all.

I'll record the outcome in a nullable bool, claimed, and assert after the call returns. Assert.True on a bool? fails on null as well as false, so a callback that never fires gets caught too. This probably relies on the request completing synchronously, which I should confirm. The same pattern belongs in the other test files that assert inside request callbacks, so they all behave the same way.